Saving a return document in the IN module (header in ainbackh, lines in ainbacki) depends on a compact command shortcut that silently carries values from one statement into the next. Each line insert reuses the document number and source number left over from the header insert. The sequence-number and alert helpers are also never told which database the caller passed in. The save should use the caller's database throughout and give every statement exactly the values it needs. The visible result must not change: "ok:"+number on success, and the error text with a full rollback on failure.

Today SaveItem opens a transaction command from DBStr and issues four kinds of statement through cmd.Exec. These are the header insert into ainbackh, one insert into ainbacki per nested row, and then either an update setting dook=1 or an insert into asyalert, depending on DataTools.IsNoByFlow. The line inserts never pass @inbackno or @refno, and the alert insert never passes @inbackno or @createby. They work only because Exec apparently keeps the parameters from earlier calls on the same command. That hidden accumulation is what I want to get rid of. It is hard to read, and the line insert needs an extra @lvendno name because @vendno is already taken by the header's value.

The second problem is the helpers. VasySeqNo and VasyAlert are created bare, with nothing telling them which database to use. NextSeqno and GetNextFlow receive the transaction command, but I can't tell from here whether they consult their own connection setting for anything. Setting setDBStr = DBStr on both before use makes them agree with the caller's database. That is probably what matters when more than one database is in play.

I'll write the save in the plain ADO.NET style the other modules use. I set CommandType.Text once. I set the header parameters with AddWithValue and run ExecuteNonQuery. For each line I clear the parameters and add back everything the line needs: inbackno, refno, sortno, partno, qty, unit, unitrate, vendno and the source seqno. That lets the line's own vendor use @vendno again with no clash. Before the flow check I clear the parameters and add only @inbackno, because IsNoByFlow runs its condition "inbackno=@inbackno" on this same command. In the alert branch I add @dotype, @createby and @addno. The function number is a fixed constant, so I put it straight into the SQL. I use one @createby, taken from the header's lasteditby attribute, for both createby and lasteditby, which is the same value the old code wrote. I'm also dropping the static modifier from the class so it matches the neighbouring classes. Any callers that use it as a static class still need a check.

Some edge cases need care. A document with no nested rows skips the loop, and the flow step still gets a clean parameter set because of the explicit Clear. sortno still counts from 1 in document order. A qty or unitrate that is not a number throws inside TypeCheck.ToDouble. It must still land in the catch, roll back and return the message, so that no header is left behind. The sequence number is taken inside the transaction, as it is now.

I need to be sure nothing else relied on leftover parameters. The main thing to check is that IsNoByFlow only needs @inbackno. The old code handed it a command full of header and line values. If it reads any other name, clearing would break it, so I still need to look at it.

A test should save a document with two lines. It should assert the "ok:" result, the header's refno and vendno, that the lines have sortno 1 and 2, that orefno equals getbackno, that oseqno and the per-line vendno are right, and that dook=1 or an asyalert row exists as the flow dictates. It should also save a document with a line qty that is not a number and assert that the error text comes back and that no ainbackh row remains.